In the catalogue selection dialog, the OK button depends on a count of checked catalogues, but nothing in the dialog keeps that count current. All catalogues start checked, yet OK may be disabled, and checking or unchecking items does not update it. OK should be enabled exactly while at least one catalogue is checked.

Today the constructor of CatalogSelectionWindowDataContext wires OkCommand with a can-execute of SelectCount > 0. It builds CatalogSystems with every item IsChecked = true. It never sets SelectCount, and its own comment pushes that job onto whatever binds it. So SelectCount probably starts at zero and stays disconnected from the checkboxes, and OK is wrong from the first frame.

I'd rather the view model own the count than rely on a view binding. After building the list I set SelectCount to CatalogSystems.Count, since every item starts checked. I then subscribe to each item's PropertyChanged and recount the checked items. A full recount on every change is simpler and sturdier than adding or subtracting one per toggle, and the lists are small. The subscription fires on any property change, not only IsChecked, which is harmless. I still need to check that the item type raises PropertyChanged for IsChecked. I also need to check that setting SelectCount makes RelayCommand re-query. The comment should now say that SelectCount is the number of checked items. The unused Helper using goes. A test should show that OK is enabled at start, disabled once every item is unchecked, and enabled again when one is rechecked.